Starting communication with the server freezes the screen. Whenever a query fails, the program waits a full minute before trying again, and the screen stays unresponsive through every such wait, up to several minutes in all. Replies that cannot be used are also handled unreliably: they may not lead to another attempt, and a notification reply that lacks its URL can still change the stored notification number. Retries should happen in the background while the screen stays usable. An unusable reply should count as a failure and leave earlier values as they were.

Both retry loops, the one for the serial number and the one for notifications, are do-while loops. They repeat while Count is at most RetryCount and Flag is false. When a request fails, the code calls Thread.Sleep(60000). That call blocks the thread running the continuation, which is probably the caller's UI thread, for a minute at a time. I will replace it with await Task.Delay(60000) in all four places. The wait stays the same length, but the thread is released during it. The method already runs as a continuation, so no signature change should be needed. Making the requests synchronous or starting a separate thread would be heavier than just awaiting.

The inner catch around reply parsing only calls continue. That sends control straight to the while test with Flag unchanged, so a retry happens only if an earlier attempt had already set Flag to false. I will set Flag to false before the continue in both loops, so an unusable reply always counts as a failed attempt. In the notification loop, LastNo is converted from Params[1] before URI is read from Params[2]. A reply with only two fields therefore changes LastNo and then throws. Reading URI first means a missing URL fails before LastNo changes.

A test should install a single-threaded SynchronizationContext and point the server setting at a port where nothing listens. It should then check three things: CommunicationStart returns quickly, each posted continuation runs quickly, and neither task has completed after a few seconds, because it is still waiting to retry.